On the assistive-technology visit form, two things are off. The main-LPU link box reads and writes its value through a data path that belongs to the vaccinated-pregnancy exam section, not this visit's section, so the selected LPU is not stored with the visit. The contraindications list opens the edit dialog on a single click, unlike the other lists, which is easy to trigger by accident. The LPU should bind to this section, and the list should open on double click.

Most controls in the form's setup get a data path from CDA_SECTION_ASSISTREPTECH_DOCVISIT, for example IsVrtDeniedDbcCheckBox with siaIsVrtDenied. LpuMainVcLibLinkBox is the odd one: it takes VACCINATED_PREGNANCY_EXAM.sipLpuMain, which looks like a copy-paste from another form. I bind it to CDA_SECTION_ASSISTREPTECH_DOCVISIT.sipLpuMain instead. I am assuming that member exists on the docvisit section with the same meaning, and I need to check that it compiles and maps to the right field. The fixed sipEhrRusMdr308 criterion set right after it stays as it is.

For the list, the designer code wires CdaAssistreptechVrtcontrasVcLibListView_MouseClick to MouseClick, and its summary says any click that leaves a row selected opens the edit dialog. I could rename the handler or add a double-click check inside it. The smaller change is to subscribe the same handler to MouseDoubleClick, since both events use MouseEventHandler. The handler name then no longer quite fits, but renaming it would touch the designer code for no real gain. I rewrite its summary to say it opens on double click, like the other lists, and does nothing when no row is selected. I should check that the handler body really returns early when nothing is selected.

To test: set an LPU, save the visit, reopen it, and confirm the value is kept in the visit's section. Then confirm that a single click on a contraindication row opens nothing, a double click opens the dialog, and a double click on empty space does nothing.